The example mission scene only knows a fighter (droid_fighter), so there is no way to exercise enemy turrets. When the spawning manager sends in a frigate with a gun or a shield generator, there is no prefab for the frigate, the turret socket, or the weapons in the turret pool. We want the scene to hold a frigate whose turret socket can take either a gun or a shield generator. The gun should aim at the player and fire a word-carrying bullet from Area2. The shield should protect its ship's other words until its own part is destroyed. This lets turret behaviour be tested end to end.

Right now the scene registers one ship prefab, "droid_fighter"/"Fighter", plus the collectables. ShipPrefab builds an enemy with a single TFEGPObjectPart named "Part", whose word is created inline. It stores that part in a one-layer layersRef. Skeleton takes a TFEGPObject, puts a SkeletonAnimation and a TFESpineSkeleton on its GameObject, and assigns tfeSpineSkeleton. AwaitZone reads TFEGPObject from its Owner with GetComponent, which works only while the FSM sits on the ship itself.

A frigate needs a second word-bearing part, a TFEGPObjectTurret on a socket, so the part-building code has to be shared. I'll pull it out into a generic Part<T>(name, parent, length) that makes a part of type T with its word and transforms and returns it. ShipPrefab then puts Part<TFEGPObjectPart>("Part", …) into the layer. FrigatePrefab builds a normal non-shooting ship, renames it "Frigate", and adds a "Socket" transform with a Part<TFEGPObjectTurret>("Turret", socket, 3). It also sets turrets to that single turret and adds it to layer 0's parts, so the generator's word sits in the same layer as the hull. I'd rather reuse ShipPrefab than write a second ship builder, because the body, zones and movement should match the fighter's exactly. The frigate's words are switched off at build time, because the layer should show them as it opens. Prefabs are registered as "droid_frigate"/"One", "droid_turret"/"gun" and "droid_turret"/"shield_0". The spawn call in the test passes "One" as the variant. "gun" and "shield_0" are probably the keys the spawning manager looks up for a cannon and for a shield with no batteries. That still needs a check against its naming.

The weapons aren't TFEGPObjects, but they still need a TFESpineSkeleton and skins. So Skeleton gets an overload on GameObject that returns the TFESpineSkeleton. The old Skeleton(TFEGPObject) becomes a one-line wrapper that assigns the result. The gun gets an OnDestroyedUE, a skeleton, a "Barrel" child and an FSM. The FSM waits in AwaitZone for Zone2, then runs TFETurretLookAtAction with boneToOverride set to the barrel, alongside TFEShootProjectileAction firing a Bullet. The shield gets OnDestroyedUE, an empty bateriesFSMs list (the easy, battery-less kind), a skeleton and an empty FSM. Its protecting behaviour should come from TFEGPShieldWeapon itself.

The gun's FSM lives on the gun, which gets mounted under the frigate's socket, not on the ship. So AwaitZone must look upward with GetComponentInParent<TFEGPObject>. For a fighter this still finds the ship's own component, because GetComponentInParent checks the object itself first. The pooled-ship caveat still applies: enemy.inArea1 is required before currentZone is trusted.

One thing to watch is randomness in spawning. The first socket can roll for a shield on level 1, so the test fixes the Random seed to keep a gun when a gun is asked for. The header comment needs updating to mention the frigate and its gun firing at Area2.

Tests should pin down a few things for a gun frigate. The gun's objectTurret is the frigate's turret, and a projectile appears while the frigate is in Zone2. The bullet's word is a single capital letter, and after settling the barrel's local z angle matches the player's bearing relative to the ship within a couple of degrees. For a shield frigate, the hull word is Protected, and typing it leaves it Protected. Typing the generator's word destroys the turret, which should lift the protection.